The app-update service borrows its API host from the firmware service and builds its query string by hand. The firmware service does the same separately. Both need one shared host and one consistent way to build request URLs, so that neither depends on the other.

Right now LannomexAppService's URL constant is FirmwareService.API_HOST concatenated with a path that already ends in "?version=". It sends the escaped AppVersion after that. So the app service is tied to the firmware class just to get the host. Its query encoding is also written inline, and FirmwareService has its own inline join over a dictionary. I'm pulling both into a common ApiBase that owns API_HOST and a GetUrl(path, query) helper. Both services will inherit from it.

For LannomexAppService, the constant becomes just the path URI. The request becomes API_HOST plus GetUrl with a dictionary holding the single "version" entry. FirmwareService drops its own API_HOST and its System.Linq usage. The helper needs to keep escaping values and treat null as empty, the way the firmware code did. A test should check that both services still produce the same URLs, including escaped version strings and null parameters.